The helper that decides whether a service-condition column holds doubles is called `Datatype`. That name says nothing about what it answers. Call sites read as `Datatype(sColName) == true` or `== false`, so anyone maintaining the textbox-to-DataTable write logic has to open the method to learn that true means "double column" and false means "text or unknown". The method should get a name that states the yes/no question it answers, and every caller in the forms that use it should be updated. Behaviour must stay exactly the same.

Right now `Datatype(string sCol)` returns true when the named column in the service-condition table is a double. It returns false when the table is null or the column is unknown, so such columns are treated as text. Its callers branch on that result. The textbox handler stores the trimmed text for non-double columns and, for double columns, writes only when `Double.TryParse` succeeds, skipping the lone "-" or "-." while a negative number is being typed. The parenthesised-text branch cuts the text at "(" and stores the numeric prefix only for double columns. Another form uses the same helper to decide whether a non-parsing value becomes `DBNull.Value`. None of these logic paths is wrong. The name is the problem: "Datatype" sounds like it returns a type, not a bool.

I'll rename it to `IsDoubleColumn`, which reads as a predicate and matches its XML doc ("Returns true if it is double"). I considered returning the column's `Type` and comparing at each call site. That would spread `typeof(double)` checks everywhere and change the signature for no gain, so a straight rename is the smaller and safer step. I'm keeping the explicit `== true` / `== false` comparisons as they are so the conditions stay identical. Simplifying them can be a separate cleanup.

Because the method is public, every reference has to move together. That includes the four conditions in the textbox handler, the parenthesis branch, and the call in the other form's value setter. That other form probably calls its own copy or shares a base, which needs a quick look. The rest of the project should also be searched for any remaining `Datatype(` uses so the build doesn't break. A test should pin down that a double column still rejects "abc", that it ignores "-" and "-.", that a text column stores trimmed text, and that an unknown column or null table is still treated as text.